The route-finding code in the map page builds its request in a local named APi, which reads like a typo of "API" and hides that it is the request passed to the route service and then to the polyline handler. Rename it descriptively, without changing behaviour.

In the map page, the method builds a TimDuongDiMapAPI from LocationCurrent and the casted lat_to and long_to. It sends that to mapXayDungAPI.TimDuongDiMapApi. When a map comes back, it invokes AddPolylineHandler with the same object as sender, so the view can place the destination pin. The local is called APi, which looks like the type name mangled. It says nothing about its role, and it is easy to confuse with mapXayDungAPI. Calling it request matches how the comment already describes it.

This is a pure rename inside one method. Both uses have to change together: the service call and the handler invocation. The casts, the null check on map and the HideLoading call all stay as they are. The same tidy-up is happening in sibling pages, with names like temp, testInfo and b/v1/v2. Nothing outside the method sees the local, so no test should change. The existing route behaviour should simply keep working.